Position values are cast to ace.Vector3DF in many places even when they probably already have that type, in the SyncInfo setup, in the per-update sync and in the camera-focus code. I want these redundant conversions gone so the types read plainly, with no change in behaviour.

In this file, the constructor sets SyncInfo.From and SyncInfo.To to the spawn position, and the sync step moves To into From and writes the new position. Both wrap position in an explicit (ace.Vector3DF) cast. The same pattern appears for bullets (this.position, posi, target.Position into From, To, FirstPos and TargetPos) and for the faction camera (UI.CameraFocus). The values are probably already ace.Vector3DF or implicitly convertible to it, so each cast does nothing and only hides how the types relate. If a source type ever drifts, an explicit cast could quietly accept a conversion where a compile error would be more useful. I am dropping the casts rather than adding a conversion helper, because there is nothing left to convert.

I still need to check that each source expression really is implicitly assignable. Anything that only has an explicit conversion would stop compiling, and I would handle that case on its own. After the build passes, a test should confirm that From equals To at spawn, so the first sync shows no movement. It should also confirm that each update's From is the previous To, and that camera focus round-trips unchanged.